The main form's code uses placeholder and misleading names, which makes it hard to follow. Some menu items carry numbered names like ReportMenuItem01, 06, 08 and 09, though they are the system, window and tile menus. The horizontal menu strip is misspelled mnHorizonatl. The progress handlers are called PollDataCommand, SendCmd1Command and SendCmd2Command, though they only report progress. The timer, the panel and the table fields have vague names, and a public method is misspelled DownloadDetailes. Give these members names that say what they are. Behaviour must not change.

Today the form wires the Progress events of httpData, httpCmd1 and httpCmd2 to PollDataCommand, SendCmd1Command and SendCmd2Command. Each of those only calls DoTaskProgress with its own client, position and byte count. They do not poll or send anything, so the names mislead anyone tracing traffic through the form. I want them named after what they are, as progress handlers for each client, next to the existing OnDataMessage and OnCmd1Message Done handlers. That naming already fits the code.

The menu fields have the same problem. BranerexBind translates ReportMenuItem01 with ConstantsBase.System, ReportMenuItem06 with Windows, and 08 and 09 with TileH and TileV. The numbers hide which item is which, and the names clash with the real reports toggle, ReportMenuItem15. I plan to name them after their role: WindowMenuItem and TileHorizontalMenuItem/TileVerticalMenuItem follow their translation keys. ReportMenuItem01 is harder. Its translation key is System, but I still need to check which menu item it really is in the designer before I settle on ColorsMenuItem. mnHorizonatl gets its spelling fixed. The timer that EmbedWindow starts after FillContent becomes timerFillContent, so the name says what it drives. The panel that OnReportsClicked toggles together with the menu strip is renamed to match the pTopIntf/pFill pattern. tableFirst holds the "localconfig" alias, so it becomes LocalConfigTable, next to ModulesTable and DocumentsTable.

I do these as plain renames rather than leaving aliases or wrapper members. Apart from mnHorizonatl, the fields are private or internal to the form, and a second name would just add more noise. The public members are the real risk. mnHorizonatl and DownloadDetailes are public, so callers elsewhere in the project must be updated along with them. The designer file, the field declarations and the partial class that builds MenuTree all use these names. They must change together, or the build breaks. I should also search any .resx resources keyed by the old component names, such as the mnHorizonatl.Location entries. The designer regenerates those keys, and stale ones could quietly drop a saved property.

In the same declarations I also rename or reorder some other fields. imageListSecondary, ReportMenuItem15, the vertical toolbar buttons and its text box get names for what they are. handleParentWnd moves after handleChildWnd. sessionFlags becomes fillContentCount, but I need to confirm how it is really used before giving it that name. None of these change logic. The ToLower switch in the alias mapper keeps the same case strings, and only the assigned field names change.

There are some edge cases. Reflection, string lookups or serialized layouts may depend on component Name properties. Renaming a field in the designer usually also changes its Name, and MenuTree.Nodes.Find uses node names like "nodeUserW2", not item names. Those node strings must stay as they are. I should grep for the old names as string literals before I finish.

A test should confirm that the form still builds and loads. BranerexBind should translate the same menu texts as before. Each Progress event should still reach DoTaskProgress with its own client. The reports toggle should flip the visibility of both the horizontal menu strip and the side panel. Any caller of DownloadDetails should still set fileStr and fileDocID as before.